In the sect quest screen, picking the herb-gathering quest (采药) from its quest kind's list must show that quest's condition with live progress, for example "为丹房采药: 0/5". Nothing currently checks this, so the condition text could break without anyone noticing. Add end-to-end coverage for it.

The existing test taps the first `SectQuestTypeItem(Clone)` in `QuestTypeListPanel`. It waits for `SectQuestInfoView.DisplayedData` to fill, then checks that the quest is in the player's `SectHasQuests` and that its title reaches the screen. It never opens a kind's sub-list to pick a particular quest, and it never checks condition text. Per the comment I'm adding, the earlier tap also leaves that kind's list closed, so I tap the type item again to reopen it.

Rather than hard-code a path, I look for the button under a `SectQuestSubList` whose child `Text` reads "采药". I get its path with `ConsoleScreen.PathOf` and click it. I then wait for "为丹房采药: 0/5" on the screen, which checks both the label and the 0-of-5 starting progress. This runs before `quest = info.DisplayedData` is read, so the later assertions apply to the herb quest. `First` needs `System.Linq`.